On a first run, the level editor scene starts with time stopped. The tutorial halts time until the player closes it, but the editor hides the UI, so it can never be closed. The editor should start with time running.

Right now BuildEditor just calls Build(true). On a first run the tutorial opens and stops time until it is dismissed. The editor hides the UI, so the tutorial cannot be dismissed and everything stays frozen. The simplest fix is to write 0 to GameSettings.FIRST_PLAY_KEY in PlayerPrefs before building, so the tutorial counts as already seen. I prefer this to adding an editor branch in the tutorial code, because the preference is already what decides whether the tutorial shows. The normal Build path must not set it, or real first-time players would lose the tutorial.

While here, I am renaming the decor platforms' child object from "Platform" to "Deck". The editor probably finds platforms by name, and decor that shares that name could be taken for an editable piece. I still need to check what looks up that name. A test should enter EditorScene and check three things: the state machine reaches EditorPlay, the vortex appears after a few seconds, and the player stays near y 0.